In the sign-in action, a failed user-account login verifies the stored password hash twice, once for the "User" check and again for the "Admin" check. This makes failed and admin logins slower than needed. The hash should be checked once per sign-in attempt, with login behaviour unchanged.

The sign-in logic currently calls Crypto.VerifyHashedPassword(u2.Password, pass) in the "User" branch condition. If that branch fails, the else-if runs the same call again for the "Admin" check. Hash verification is deliberately costly, so a wrong password, or any admin login, pays for it twice. The && operator skips the AccType check but not the verification. I'll compute the result once into a local bool, passOk, right after the null/redirect guard, and have both branches test that. I'm keeping the condition order and the branch bodies as they are. Reordering to test AccType first could also avoid some calls, but a single variable is simpler and covers every path.

One edge case: the verify call now runs before any AccType comparison, even for accounts that are neither User nor Admin. Previously it already ran for them in the first condition, so nothing new happens there. Tests should check that a correct password with "User" still sets Session["user"] and redirects to Home_Page. They should also check that "Admin" takes its branch, and that a wrong password takes neither branch.